In DashboardService, the local variable for today's date is named todayIso. It is actually formatted as day-month-year, not ISO 8601. The misleading name invites mistakes, such as someone treating the value as sortable or machine-parseable. It should be named for what it holds, a display label, with no change in behaviour.

The dashboard builder takes `now`, derives `today` as a DateOnly, and formats it with the "dd-MM-yyyy" pattern under the invariant culture. The result is stored in `todayIso` and passed positionally into the object built near the end of the method, between `hasPlanner` and `pendingTasks`. ISO 8601 would be year-month-day, so the name says the opposite of what the value is. I want to rename the local to `todayLabel`, which says it is a display string. I am deliberately not changing the format itself, because the output shape may be depended on by whatever renders it.

The rename touches only the declaration and its one use in the constructor call. The constructor parameter and the receiving property may still carry an "Iso" name. Those probably deserve a look, but that would be a separate change. No test should need to change. If one exists, it should keep pinning the exact "dd-MM-yyyy" output so the value stays the same.